This panel presenter no longer compiles against the updated shared APIs. The message reporter's warning call now expects an additional argument. The coordinate-system property-name enum has been renamed, so its coordinates and locked members now carry more specific names. The panel needs to build again and keep reacting the same way: it should still warn when frames are missing, still redraw on coordinate changes, and still handle locking.

Today the panel calls MessageReporter.ReportWarning with only the metrologyToolWarning string. It does this in two places, each time just before returning false when any shown frame is null. Its property-change switch matches on CoordinateSystem2DPropertyName.Coordinates and CoordinateSystem2DPropertyName.Locked. Those members are being renamed to PointCoordinates and PositionLocked. ReportWarning is getting a second parameter, which I take to be an optional context, probably an exception or owner object. Neither change is about this panel's own logic. It only needs to follow the new signatures and names.

I'll pass null as the new argument. These warnings have no exception or extra context to attach, so null keeps the current behaviour. I'd rather not guess at a non-null value whose meaning I haven't checked. I still need to look at ReportWarning to confirm that null is accepted there and not dereferenced. For the switch, I only rename the case labels. The bodies stay as they are: coordinates redraw only when index is 0, and the locked case reads ReferenceDataLocked before calling SetCoordinateSystem2D. Other presenters that use the old names will also need updating. A test should check that changing PointCoordinates and PositionLocked still triggers the same redraws, and that missing frames still produce the warning.